Uncrunching a product key currently gives the decoded key string nothing back to the caller, so the result is lost. Short computer names also get padded with spaces, so they do not line up with the expected five-character form. Callers need the decoded value returned, and short names need consistent zero padding.

GetUncrunchedProdKeyStr takes strUncrunchedProdKey as a plain string parameter. Strings are immutable and passed by value, so whatever the method assigns to it stays inside the method and the caller's variable never changes. I'll make it a ref parameter rather than out. With out, every early error return would have to assign it. With ref, the caller's value is left alone on those paths. Any caller then needs the ref keyword. Since only this file changes, those callers are probably here, but I still need to check them.

Where the computer name is shorter than five characters, both sites call PadLeft(5), which fills with spaces. I'll pad with '0' at both places so the two stay consistent. The Trace.Assert on a length of 5 still holds. A test should cover a name under five characters and confirm that the decoded string actually reaches the caller.